Opening a script in the editor immediately marks it as modified, even though nothing was typed. Renaming a script's tree node after it has been edited picks up the modified marker as part of the old name. Freshly opened scripts should look clean, and renames should use the real name.

Right now, when a script is opened, the ColorTextBox_TextChanged handler is attached while ScrE is still being configured. After that, the file's contents are read into the box and RefreshColor runs. The handler therefore fires for text that comes from disk, not from the user. Probably it flags the node as dirty with a "*", so every newly opened script starts out looking edited. I will attach the handler only after the load and the recolouring are done. I prefer this to a "loading" flag that the handler would have to check, because it adds no extra state.

Separately, ScrTV_AfterLabelEdit takes passName straight from e.Node.Text. When a node carries the "*" marker, that text is not the script's actual old name. I will strip "*" from it. Windows file names cannot contain "*", so removing every asterisk should not damage a real name, though it is worth confirming how node text is built.

A test should check three things. Opening a file leaves the node unmarked. Typing marks it. Renaming a marked node passes the correct old name.